The heartbeat code in the backstage operation class is hard to read and search. Its two private fields are misspelled ("heartBeadts…"), so anyone grepping for "heartbeat" misses them, and the comments repeat the typo. GetMacAddress also builds its result through a throwaway local that adds nothing. A similarly vague local name exists in the seat-menu button code. I want these names corrected and the small redundancy removed, with behaviour left exactly as it is today: the same heartbeat timing and sends, and the same text returned for the MAC address.

The class keeps the heartbeat type and interval in two private fields, heartBeadtsType and heartBeadtsInterval (the latter starting at 10). They are read and written in HeartBeatsInterval, the coroutine that counts heartTimeCount down and calls SubmitHeartBeatsToBackstage, and in ControlHeartBeats, which stores the type and, unless time is -1, starts the coroutine when heartTimeCount is negative and otherwise resets the count. The misspelling makes the names awkward and easy to miss when searching. I'm renaming them to heartbeatType and heartbeatInterval. Both are private and have no attribute, so the rename can't reach other classes. Nothing Unity stores is keyed on them either. Renaming within this file is enough.

The comment above the while loop in HeartBeatsInterval names these fields directly. I'll update that text too, so it still matches the code. The timing logic stays as it is: the literal 10 in the equality check, the reset that runs without a yield, and the unused type argument. Each of those is a behaviour question, not a naming one. Mixing a fix into a rename would make a change in heartbeat traffic hard to trace, so they belong in a separate, deliberate change.

In GetMacAddress the local macAddress is set to string.Empty, never read on the non-Android path, and on Android assigned once and returned. Returning the concatenation directly is the same thing with less noise. The fixed prefix text stays byte-for-byte the same, because callers that compare or display the id probably depend on it. The early return for non-Android platforms is untouched. The seat-menu button code has the same kind of issue: a local called firstStr actually holds the capitalised seat name used to find a child of CarInMenuCanvas. I'm renaming it to seatCanvasName so the Find call reads as intended. The capitalisation loop stays as it is.

There's no behaviour change to test beyond this. The project should compile with no remaining references to the old field names. A check of HeartBeatsInterval should show a send when the count is reset to the interval, and ControlHeartBeats should still start the coroutine only when heartTimeCount is negative. On Android, GetMacAddress should still return the same prefix followed by the Java-side value. Entering a car should still activate the canvas child for the current seat.